In the mod editor's passive ability item, the probability field and the unit collection ratio field break for players whose system locale uses a comma as the decimal separator. A value like 0.5 can be shown as "0,5", misread when parsed back, or reset to 0 by the number input's validation. The result is corrupted or lost mod data that depends on the player's regional settings. These fractional fields should display and accept a dot-decimal value the same way on every machine, whatever the OS locale.

Right now the passive ability item writes its float fields using the current culture. The probability change handler calls float.Parse(a) directly into passiveTriggerEntry's prob.prob, and the Ratio case of the collection handler does the same for collection.ratio. When the UI is refreshed, prob.prob.ToString() and collection.collection.ratio.ToString() fill the input fields. Under a comma-decimal culture, ToString produces "0,5". Parsing a dot-typed "0.5" may then fail or give the wrong value. The number input component that validates ZeroToOneFloat mode has the same issue: its float.TryParse falls back to "0" on failure, and its f.ToString("0.###") formats using the current culture.

I am going to pin all four calls in this file to CultureInfo.InvariantCulture, using NumberStyles.Float on the parses, and apply the same change to the input component's TryParse and "0.###" formatting. The display, the validation and the stored value then all agree on one format. I considered forcing the thread culture once at startup, but that would also change how every other piece of text in the game is formatted. Fixing it at each call site keeps the effect limited to these fields. The int.Parse used for randomCount only handles integers, so I am leaving it as it is.

A test should run under a comma culture such as de-DE and check three things. Typing "0.25" in either field stores 0.25. A stored 0.5 displays as "0.5". The component still clamps 1.5 to "1" and trims 0.12345 to "0.123".